In the filter editor, when more than one input box holds an invalid value and the user fixes the one that failed most recently, the error message still shows the text for the box that was just fixed. The filter correctly stays invalid, but the message no longer matches any remaining problem. The editor should always show the message of the most recent error that is still present, and clear it only once every error is gone.

Right now `ValidationErrorCommand` only keeps a counter, `_validationErrorCount`. It goes up on an Added event and down on a Removed one, and `IsValid` is true when the counter is zero. The message is set to the new error's `ErrorContent` on Added and set to null only when the counter reaches zero. On a Removed event that leaves other errors standing, the message is not touched. Because the counter keeps no record of which errors are still present, the code cannot fall back to another error's text. The stale message comes from that. A counter also drifts if a Removed event ever arrives without a matching Added.

I'll replace the counter with a list of the live `ValidationError` objects. Added appends to it and Removed takes that object out. `IsValid` becomes the list being empty, and the message is the `ErrorContent` of the last item, or null when the list is empty. The last item is the newest error still present. `List.Remove` does nothing for an unknown error, so an unmatched Removed no longer pushes the state below zero. It removes the first item that compares equal, probably by reference for `ValidationError`, and that is worth checking. A non-string `ErrorContent` still gives a null message while the filter stays invalid, as it does today. A test should add error A, then add B, then remove B, and expect A's message and `IsValid` false. It should then remove A and expect a null message and `IsValid` true.